The 80-seat soft-seat car cell (A2T80L) in the car seat-map screen has no working layout. Its constructor and bindable property point to pieces that are missing, and its seats never receive the page's view model. It should show 80 soft seats in 20 rows of 2 + 2, with each seat following the bound page context.

Right now the cell's constructor calls InitializeComponent, but nothing builds the 20-row seat layout. The ParentContextProperty registration names an OnParentContextPropertyChanged callback that the class does not provide. ParentContext here is probably a plain auto-property, as in sodotoa_ngoimem56. That means a binding to ParentContextProperty stores its value only in the bindable store, so seats bound to ParentContext never see the view model.

All the other cells except sodotoa_ngoimem56 turn ParentContext into a GetValue/SetValue wrapper. I will instead keep it a plain property, which leaves its shape alone, and do what sodotoa_ngoimem56 does. The callback casts newValue with "as", so anything that is not a SoDoToaPageViewModel becomes null. It assigns that to ParentContext and raises OnPropertyChanged for it. Assigning the plain property does not re-enter the callback. InitializeComponent sets View from SoDoToaLayout.Ghe(this, 20, 2, 2). That shared helper still needs a look to confirm its signature and seat numbering. A test should check that setting ParentContextProperty updates ParentContext and fires a PropertyChanged for it, and that the view holds 80 seats.